The main window's code still imports two external libraries, MACTrackBarLib and Utility, which the project should no longer need. I want the file to compile without them while behaving the same, so the app can build with just its own sources.

Right now the file opens with using directives for MACTrackBarLib and Utility. The project is gaining its own types in the DalteLio namespace: an enum holder for display modes and flicker levels, and a class that creates the video windows and keeps the editing state. Once the rest of the project uses those, this file probably takes nothing from either library, so I drop both imports. I still need to check the whole file, and its partial parts, for any remaining trackbar or utility reference.

Two logging calls are written as DalteLio.DebugPrint, while the others in this class, such as the Client_offline result line, call DebugPrint directly. I make them all unqualified. Inside namespace DalteLio the qualified form relies on the name resolving to the class, and dropping it avoids depending on that.

The change touches only imports and call form, so a test needs only to confirm the project builds and that the notification date-parse failure and execution-time messages still print.